The character limits passed to the XML reader settings are hard-coded separately wherever stylesheets or documents get parsed: 4,000,000 for stylesheets in two places and 20,000,000 for documents elsewhere. These copies can drift from the sandbox's own limits. All parsing paths should share one authoritative limit per input kind.

Right now StripIntegrity builds its reader with XsltSafety.ReaderSettings(4000000L). XsltSafety's own check passes 4_000_000 with a different literal style, and RequiredValues.Expected passes 20000000L for document parsing. If someone changes the sandbox limits, these literals stay behind. A stylesheet the sandbox accepts could then be rejected here as an XmlException and show up as a finding, or the reverse. XsltSandbox already has to know how large a stylesheet or document may be, so I point every call at XsltSandbox.MaxStylesheetChars or XsltSandbox.MaxDocumentChars. That is better than adding another local constant in each file.

I also update the nearby comment so it names MaxStylesheetChars and not the number. I still need to check that both constants exist with the values the literals had, 4,000,000 and 20,000,000, and that their type fits ReaderSettings' parameter. A test should cover a stylesheet just over MaxStylesheetChars. It should get the same outcome from this integrity check as from XsltSafety, and one at the limit should parse.